A mesh instance whose mesh is another object in the scene loses its scale after a save and reload. The copies come back at a tenth of their size. Instances should keep the scale and size they were saved with.

When the shape mesh is set, the node builds a Box from m_ShapeMesh.BoundNative.Size whenever a mesh is present. During scene load, though, the linked mesh probably isn't built yet, because that happens in its AfterReadXml. Its bound is still BoundingBox.Default, which per the comment I'm adding gives a box 2e7 across. The instance then clamps its scale against that huge box, so the copies shrink. Reordering the load would be fragile. It's simpler to skip building the box while the mesh's bound is still the default and let the node stay empty. The mesh's ShapeUpdated should rebuild the box once it is really built. I still need to confirm that path fires after load.

In that case the code falls through to the existing else branch. That branch is the one that clears the node and restores its name on unlink, so the name still needs to survive there. A test should link a built NO2 box and tetrahedron, save and load the scene, and assert that the instance's Scale and Size match the originals.